AbstractInaDimensionListFactory still imports and derives from the pritatix.lang / pritatix.util namespaces. The rest of the project is moving its Java-style runtime types to java.lang and java.util. The class needs to resolve against those, so it stays consistent with the rest of the code and keeps compiling.

Right now the file imports pritatix.lang and pritatix.util, and AbstractInaDimensionListFactory extends pritatix.lang.Object explicitly. The runtime support types are being consolidated under java.lang and java.util. Other classes across the project, such as DataSource, Localization and Base64, and the files with Object aliases, are switching the same way. New java.* support types like Permission, BigInteger and Timer also derive from java.lang.Object. Leaving this factory on the old namespace would split the hierarchy and probably break the build once the pritatix types go away.

The fix is a straight rename of both using directives and the base-class qualifier. No behaviour changes, and the IJsonObject con field stays untouched. I keep the fully qualified java.lang.Object base name rather than adding an alias. With System also imported, a bare Object would be ambiguous. I still need to check that every java.util type this file uses, such as collections, exists under the new namespace with the same members. A compile of the project is the real test.